The private nested type that carries queued CV read and write requests in the DRATE-via-programmer command station is named out of step with the rest of the CV-execution machinery around it: the queue, the timer state object and the command enum all use an "execute CV" naming. The type should be renamed to match that family, consistently across every partial declaration and every use, so the queued-CV code reads as one unit. CV reads and writes, SUSI CV access, queue processing and the cache reset must behave exactly as they do now.

Today `ReadCV`, `ReadSusiCV`, `WriteCV` and `WriteSusiCV` each build a `CvRequest`. They set `Command` from `CvRequest.eExecuteCvCommands`, assign `CommandStation`, `Car` and either `Cv` or `SusiCv`, and hand the request to `executeCvQueue`. A timer fires at 50/50 and checks the queue. When a request is waiting and none is running, it sets `ExecutingCv` on the `ExecuteCvTimerStateInfo`, dequeues the request and hooks `Completed` to clear that flag. When there is nothing to do, it calls the static `CvRequest.ResetLastCV()`, which clears the cached page (CV31) and bank (CV32) values that the partial class keeps statically.

The only problem is naming. The queue is `executeCvQueue`, the timer state is `ExecuteCvTimerStateInfo` and the enum is `eExecuteCvCommands`, yet the type that holds the enum is `CvRequest`. I am renaming it to `ExecuteCvDummy` so its prefix matches the others. I am less sure what the "Dummy" part is meant to convey. I considered keeping the old name and adding an alias, or wrapping the type, but the class is private and nested inside `DrateViaProgrammer`. Nothing outside the command station can refer to it, so a straight rename is the smallest and clearest change.

Everything has to move in one step. The type is a `private partial class` declared in at least two files: one holds the enum and one holds the static page/bank cache. If any declaration keeps the old name, the compiler treats the two halves as separate classes and the build breaks. The `Queue<...>` field declaration has to change too, along with every qualified reference to the enum and to `ResetLastCV`. One of the partial files is also being moved, so I will check that the project file, or whatever includes these sources, still picks it up. I will also search the rest of the command station for any leftover `CvRequest` text, such as comments or other partials.

Behaviour must not change. The static cache is still shared across requests, and the reset still runs only when the queue is empty. A build is the main check. Beyond that, a test should confirm three things: a read and a write each pass through the queue and complete; SUSI reads and writes still carry their `SusiCv`; and after the queue drains, the cached page and bank values are cleared, which probably forces them to be sent again on the next access.